The Frick minigame has several gaps in behaviour and in test coverage. When a creature that is too strong for the dragged net passes through it, the miss still uses up the net's room. The creature is also hit only on its first entry, so it can never be worn down by later passes. The fever text's colour barely changes instead of cycling. In the test scene, a pop-up's clip end cannot close it, so the queue never moves on.

Catches should count only what is taken, repeated passes should keep hitting, and the fever colours should cycle. Tests should pin all of this down, along with the locked net type, the fever slowing fleeing creatures, and the first-catch star effect.

In ActionTamo_Second's trigger-enter handling, a FishMove that is not already in m_FishMoveList is offered to IsCatchFish with the catch point and the net's power. It is added to the list only if that call accepts it, but AddCatchCount runs either way. The existing comment says so directly: every entry counts, even a refused one. A strong creature that slips through therefore eats into the net's limit while nothing is carried. The fix is to move AddCatchCount inside the success branch, so the count and the list grow together. I prefer that over decrementing on refusal or recounting from the list later, because it keeps the one place that mutates the count next to the one place that adds to the list. The Pool branch still clears the list and resets the count together.

The second problem is wearing down. There is no exit handler, so the fish is never told it has left the net. I expect FishMove keeps some "inside an object" state that stops a second hit while it is set, though I still need to check how OutObjectFish and IsCatchFish interact there. The fix is an OnTriggerExit2D that calls OutObjectFish on any FishMove leaving. Each new entry then counts as a fresh hit, and a strong creature can be caught on a later pass.

FeverText computes its channels from Time.deltaTime. That is roughly constant from frame to frame, so the colour sits almost still. Switching to Time.time makes the phase advance, and the three channels keep their offsets of 2 and 4 radians. I could keep a private accumulated timer instead, but Time.time is simpler and enough for a purely cosmetic effect.

For the pop-ups, the test scene's two animators have no FrickCharControl. With nothing to receive the End event, a clip can never close its pop-up. The scene builder should attach one to each animator and point its m_ParentControl at the FrickCharAnimation. A test can then simulate the clip end by calling FrickCharControl End.

The tests need care on timing and position. For the net, I set up AL011 with 20, switch to action type 1, pick a swimming creature near the origin, and press off to the side. I then loop up to 90 frames: six frames over the creature and four frames three units away. The net hangs one unit above the finger, so the target point is offset by -1 in y. The test stops as soon as m_FishMoveList is non-empty. It asserts the list is not empty and that m_CatchCount equals its size, which would fail under the old count-every-entry rule.

The other additions fill out existing tests. While the net is out, a drag followed by SwitchActionType 1 should leave the type at Auto. In the fever test, a creature made to flee by TapReaction should still end up at speed 0.1 once the fever starts. A FeverText's colour should differ between 0.2 and 1.0 seconds in. After two queued pop-ups, calling End at 0.5 seconds and ticking 2.9 more should leave the Middle text on the second message. Finally, the catch test should find the StarEffect particle system playing after a first catch.